Scene.Wire hands the first found built-in component to every script that names one. So several scripts end up sharing one particle system or light, which the real scene never does. Room tests each work around this by hand. Wiring should give each field its own.

Right now Wire fills a Component-typed field with found[0] from Resources.FindObjectsOfTypeAll whenever something exists. Only when nothing exists does it make a fresh object, and then only for non-abstract types from the Camera assembly. The result is that every ParticleSystem or Light field after the first points at the same instance. Room4Tests patches this with an OwnBuiltIns helper that overwrites ParticleSystem and Light fields. Room2Tests does the same for ParticleSystem only. Two copies of one fix, already drifting apart, belong in Wire itself.

I'll check the UnityEngine namespace first and always make a new object for those types. Only the game's own scripts will then fall back to the found one. Checking the namespace instead of the assembly also drops the IsAbstract guard. I need to confirm no UnityEngine-namespace Component field is abstract, or AddComponent will fail. I'll delete both per-test loops and update the doc comment. A test should assert that two scripts naming a ParticleSystem get distinct instances, while a shared game script stays shared.